This file probably does not build. Its using directives treat CommonTypes.CardTypes as a namespace and give CustomSelfDrawPanel without its Kingdoms qualifier. Halving the crown image's size in place is probably rejected as well. The crown must keep the same on-screen size.

Two using lines are probably wrong. CardTypes is used as a type elsewhere (for example CardTypes.PremiumToken and CardTypes.getDescriptionFromCard), so importing its members needs a static using, and CustomSelfDrawPanel needs its Kingdoms prefix to resolve. Sibling files are getting the same correction. The second problem is the crown setup, which does `obj.Size /= 2`. System.Drawing.Size probably has no division operator in this runtime. The neighbouring store widget code is also being changed to build new Size values from explicit integer arithmetic instead of scaling a Size directly.

I'll write out the halving as a new Size from obj.Width / 2 and obj.Height / 2, then leave the existing multiply by InterfaceMgr.UIScale after it. The comment above says the order matters. Integer division drops the odd pixel before the scale, and I have to keep that behaviour instead of folding both steps into one float multiply. A check should confirm that the file compiles and that the crown ends up as the halved native size times UIScale, centred on its parent.